The download progress form hangs if JRA-VAN's JVStatus reports an error. It keeps polling and repainting indefinitely, because it only stops once the count reaches DownloadCount. The form should stop waiting and close when JVStatus signals an error, so the app does not freeze.

FormProgress_Shown loops and calls _Form1.axJVLink1.JVStatus() each time. It writes "i / DownloadCount" into labelProgress, breaks only when i equals JRA_VAN.DownloadCount, and otherwise refreshes. JVStatus returns a negative code on failure, and a negative value never equals DownloadCount, so on any error the loop never ends. The form never closes. It would also show a meaningless negative count.

The smallest fix is to widen the exit test to i < 0 or i == DownloadCount. The code after the loop already closes the form, so I reuse that path and don't add a second exit. I'm not adding a timeout, because a genuine slow download shouldn't be cut off. The caller probably needs to check JVStatus or the result afterward to tell an error from success; that still needs a look. A test should cover two cases: a stubbed status that returns a negative value must close the form promptly, and a normal count reaching DownloadCount must still close it.